The math-expression and function-call visitors in SqlQueryConditionBuilder use throwaway locals named a and b, and a holds something different in each method. That makes the logic hard to follow when reviewing or debugging SQL condition generation. The names should say what each value holds, with behaviour left exactly as it is.

In the math-expression visitor, I open a block, visit the children, and close the block into a local called a. If it has exactly one part, that part is added directly. Otherwise the parts are cast to ISqlOperand and wrapped in an SqlMathExpression held in b. In the function-operand loop, a is the argument statement at index i. It is skipped when null or when StatementHelper.IsEmpty says so, and otherwise it is visited inside its own block. That block's result, b, has its first element cast to ISqlExpression and appended to funExpr.Arguments. The same letters mean different things in the two methods, which is the whole problem.

I'm renaming in place: parts and combined in the first method, argument and argumentCode in the second. I'm not extracting helpers or restructuring, because the goal is readability with zero behaviour change. The single-part passthrough, the null/empty skip, the block pairing and the First() calls must all stay identical. Nothing outside these methods refers to these locals, so nothing else has to change. The existing tests for single-part passthrough, multi-part wrapping, and skipping empty arguments should keep passing unchanged.